The avatar creator's item lists no longer build against the current avatar model. Gender is now spelled as Male and Female, with an unknown value alongside them. Clothing and emote items are created from their descriptor rather than by setting a field afterwards. The avatar manager also wants to build these lists directly from the creator data it loads and to release them when it is done. I want the creator items to compile and load again with their behaviour unchanged: the same per-gender outfits, the same gender filtering and the same clothing and emote lists.

Today `AvatarCreatorItems` parses a JSON group into a jagged `Outfit` array sized 2 and indexed by `(int)Gender`. The male and female slots are filled from `group.male` and `group.female`. If one side is empty and the other is not, the non-empty side is copied over. The gender filter keeps items whose asset pack for that gender is restricted to the requested gender, and it also keeps every unrestricted item. The other getters wrap each descriptor in a `ClothingItem` or `EmoteItem` by assigning `descriptor` in an object initializer. All of this refers to `Gender.MALE` and `Gender.FEMALE`, and those names no longer match the enum, which now uses `Male`, `Female` and an `Unknown` value. The item types are also now built through a constructor that takes the descriptor, so the initializer form has to go.

The mechanical part is to rename the gender references and switch every `new ClothingItem() { descriptor = x }` and `new EmoteItem() { descriptor = x }` to the constructor form. The filter expression keeps its exact shape. `&&` still binds before `||`, so unrestricted items are still admitted for either gender. The comment that explains this stays accurate.

The outfit array is the one place needing a real decision. With a third gender value in the enum, I size the array to 3 so that it covers every enum member. That way a caller indexing with `(int)gender` for `Unknown` gets an empty slot instead of an out-of-range exception. I leave that slot null rather than inventing a fallback such as copying the male outfits into it. Choosing a default for an unknown avatar is not this class's job. The existing comment assumes Male and Female map to 0 and 1. I still need to confirm that order in the enum, because a different order would silently swap the outfits.

The class also has to fit how the avatar manager loads it. I make it `partial` so that construction from the manager's parsed creator data, atlas loading and disposal can live in a separate part. That part can then reuse the existing `Parse` path. The alternative is to thread a data object through this file's parsing code, and that would mix two concerns. `AvatarPlazaItems` needs the same treatment: `partial`, the gender rename and the constructor-based item creation.

The filter reads `x.cEntity.assetpackEntities[(int)gender].clothing`, so the clothing entity must expose per-gender asset packs for every index the enum can produce. It also needs the `HasGenderRestriction` and `male_restricted` flags derived from the descriptor's gender. I also need to check the hard-coded starter id lists that compare against `ref_item_id`. That id has to come out as the numeric descriptor id, or nothing will match and the slot ordering loop will return empty results.

Tests should pin down the following:
- A group with only male outfits yields identical male and female arrays, and the reverse holds too.
- A group with neither yields empty arrays.
- Filtering by `Male` returns male-restricted plus unrestricted items and excludes female-restricted ones.
- Filtering by `Female` does the mirror.
- `GetClothing` and `GetEmotes` return one item per descriptor, carrying that descriptor.